The dice-spawning, dice-repulsion and random-point-in-box code in GameManager carries leftover noise: a split declaration, a divide-by-one and a redundant cast. It works, but it obscures intent. Tidy it up without changing gameplay behaviour.

Three spots in GameManager are noise. SpawnNewDice declares `dice` on one line and assigns the Instantiate result on the next, so I can merge them into one initialized declaration. In the repulsion loop, `repulsionVector /= 1` does nothing, so it can go. `repulsionVector` is still built from `currentDistance.normalized * 5 * (1 - currentDistanceMagnitude)` and applied with Time.deltaTime in opposite directions to the two dice, so the movement stays the same. The same kind of leftovers are being cleaned up in Parallaxizer and Ability.

The one change that needs care is the explicit `(Vector2)` cast on the random-box-point return. If the method returns Vector2, the implicit Vector3-to-Vector2 conversion drops z just as the cast did, so behaviour is unchanged. If it returns Vector3, removing the cast would keep the transform's z where it used to be zeroed. I need to confirm the return type first. A test should check that a sampled point stays within the box around the collider's transform position, and that two overlapping dice get pushed apart as before.